The tray menu code has a misspelled field: the menu item for stopping is named `miSop` rather than `miStop`, which breaks the pattern of its neighbours `miStart`, `miRestart`, `miHistory` and `miExit`. Also, the loop that clears the `OnClosedClick` subscribers uses `eventTest` as its loop variable, a name that does not say what it holds. Both make the class harder to read and search. This is cleanup only. The menu's behaviour, its labels, its localization and the closed-click handling should all stay exactly as they are.

The tray class holds one ToolStripMenuItem field per menu entry. The stop entry's field is spelled `miSop`, while its constant is `MenuItemNameStop`, its click handler is `Stop_Click`, and its caption key is "CaptionButtonStop". The field appears in three places: its declaration, the `AddMenuItem(ref ...)` call that creates it, and the `ChangeMenuItemText` call that updates its caption when the language changes. I rename it to `miStop` in all three.

The field is private by default and is passed by `ref`, so the rename stays inside the class. I still need to search the rest of the project for `miSop`, in case something like a partial class file uses the name. The menu item's Name property comes from `MenuItemNameStop`, not from the field name. So any lookup of the item by name inside the ContextMenuStrip is unaffected.

The second change is in the close path. After it invokes `OnClosedClick()`, the code walks `GetInvocationList()` and removes each delegate so subscribers are not kept alive. The loop variable `eventTest` reads like leftover test code. I rename it to `handler`, which says what it is. The `as ClosedClick` cast and the removal stay as they are, because changing the unsubscribe logic is outside this cleanup.

A purely mechanical rename is the right size of change. The code shows no reason to restructure, for example by looking items up by name instead of keeping fields. Related files may change alongside, probably with the same kind of renaming, and I will check them for leftover references. There is no behaviour to pin down beyond a build that succeeds. A light check is still useful: open the tray menu, confirm that the Stop entry appears with its icon and runs `Stop_Click`, and switch the language to confirm its caption still updates.